Red-flagged sales invoices keep their tax and total figures wrong. When a user marks an invoice red and types the tax amount and the line total by hand, saving should store those figures negated, just as quantity and amount already are. Reopening the invoice should show them as the same positive numbers the user entered. Today only quantity and amount go through that sign handling. Tax and price-plus-tax totals on red invoices therefore come out inconsistent with the rest of the line. That skews any report that sums the sub-table figures.

The red-invoice test on the sales invoice form already covers part of this. It ticks the "redblue" button, fills two lines, saves, and checks that Xs_InvoiceBillSub stores HQty and HMoney summed to -12 and -390. It then reopens the bill from the list and checks that grid cell 9 shows "2", a positive quantity. So the sign flip on save works for quantity and money, and the flip back on load works for quantity. Nothing checks what happens to HTaxMoney and HlineTotal, the two columns a user can overwrite by hand.

The need is that those two columns get the same treatment. On a red bill, whatever sits in the tax and total cells should be stored with a negative sign and shown back as positive. The obvious shortcut is to recompute tax and total from money and the rate on save. That would throw away what the user typed, and those cells are editable because invoices often carry a tax figure that differs from the computed one. So the save path has to take the cell values as entered and negate them when the red flag is set. The load path has to undo that for display, the same way it already does for quantity.

I'll make the test type "40.8" and "280.8" into the first line's tax and total cells, referring to the columns by index constants on Xs_InvoiceBill rather than by bare numbers. Column positions in this grid have a way of shifting, and a bare 9 is already hard to read. The values go in before the second line is filled, so I also need to check that filling another row doesn't recompute or overwrite them.

The database check extends the existing grouped query to sum HTaxMoney and HlineTotal and expects -40.8 and -280.8. I put both in one string comparison so a failure shows both values at once. The second line supplies no tax or total of its own in the test, so those sums also pin down that it contributes nothing to either column. On reopening, the dialog callback reads row 0's quantity, tax and total together and expects "2|40.8|280.8". That shows all three come back positive, and that the hand-entered values survive rather than being rebuilt from price and rate. I compare as strings, since the grid cells may hold strings or decimals depending on how the loader fills them.

Elsewhere, the save routine and the load routine both need a look to confirm where the sign is applied. The list view's 金额 column stays as it is, so I don't touch that assertion.